Timed talents in the test catalogue do not behave like real ones. Smoulder has no time limit, so nothing checks that a fresh stack refreshes the held copy's clock to its modified time; kindling and focus only bend the time value. GodTouch's test counts blessing calls but not what the blessing gives. The tests should pin down that re-giving a timed talent restarts its running clock at the modified time, and that GodTouch's blessing adds +10 Physical Power, one copy only.

Right now the smoulder test gives smoulder, then kindling, and only checks that smoulder.time reads 7. Smoulder is built with its time limit off and a 4-second base, so its clock never runs and the test says nothing about the buff's lifetime. The fervor test is the same: focus changes fervor.time and the test checks that value before and after focus expires, but the clock is never read. I am making smoulder a real timed talent with a 15-second limit, so kindling brings it to 18. Giving smoulder again should refresh the held copy rather than add a second one, and its buffClock.RemainTime should then be 18. For fervor, focus now takes it to 17. Re-giving fervor while focus holds should restart the clock at 17, so after 1.5 s of play it reads about 15.5. Meanwhile fervor.time falls to 15 once focus ends. Together these show the refresh reads the current modified time, not the base.

In the GodTouch test, I read the PhysicalPower stat before the talent is given. After the blessing has been called, I assert Current minus Base is exactly 10. That confirms the blessing applies once and does not stack on each call while the foe stays in sight. Since the catalogue now pads each talent's scaling so that every level has a value, I also want to check that these expected numbers still come from each talent's first level.